This file carries using directives for namespaces it never references: UserInterface.Menus.Dialog, UserInterface.Menus.MainMenu, UserInterface.Menus.Popup and UserInterface.Navigation. They clutter the header, add false dependencies on other menu namespaces, and trigger unused-import warnings. The unused ones should go, and behaviour must not change.

The header imports UserInterface.Menus.Dialog, UserInterface.Menus.MainMenu, UserInterface.Menus.Popup and UserInterface.Navigation. The file probably uses none of them. The only thing it takes from UserInterface.Navigation is Root, and that already comes in through the alias Root = UserInterface.Navigation.Root. Dropping the whole-namespace import of Navigation while keeping that alias leaves Root resolving the same way. I'm keeping the other imports, such as UserInterface.Menus.Inventory.Controls, StarComponent, FreemiumBar and the Flash type aliases, because the file still needs them. This cleanup belongs to a wider sweep of the same kind across the HUD, Inventory and Main menu files.

The risk is an extension method or an unqualified type that quietly relies on one of these namespaces. The compiler catches part of that: if the project builds with no new errors and the warnings are gone, nothing failed to resolve without them. I still need to check whether the removals change how an ambiguous type name resolves. The file has no logic change, so it needs no new test beyond a clean build and the existing suite passing.